The colour-picker helpers in the settings page carry iteration-style names: AddColorDropdownV2 and AddColorDropdownV3. Comments also refer to "V2" and "iteration visuals". Those names say nothing about what each helper builds. Anyone reading the trajectory-colour row setup, or an error in the log, has to dig into the body to tell the popup dropdown from the submenu row. I want the helpers and their log messages named for what they do, and the comments that lean on the version numbers brought in line with that. Behaviour must not change.

The settings page builds its rows in Populate. The "弹轨颜色 >" row is created by AddColorDropdownV3. That helper makes a dropdown-styled row whose click handler calls OpenColorSubmenu(page). It logs "[dd3] row ready" on success, and on failure it logs "[dd3] AddColorDropdownV3: " plus the exception. A separate helper, AddColorDropdownV2, builds a full item with a string-array dropdown and a custom popup. Its catch logs "[dd2] AddColorDropdownV2: ". The popup code further down refers back to it as "V2". One comment says the page window stored by V2 is preferred, and another says a non-empty _colorPopupItems is what V2's click handler reads as "popup open". The comment above Populate opens with "iteration visuals:".

The problem is purely one of naming. V2 and V3 describe the order these helpers were written in, not what they produce. Both still exist side by side, so the suffix is actively misleading: V3 is not a drop-in successor to V2. One builds a popup-backed dropdown and the other builds a row that opens a level-3 submenu. When a log line says "AddColorDropdownV2" failed, nothing tells me which UI that was.

I'll rename AddColorDropdownV2 to AddColorPopupDropdown and AddColorDropdownV3 to AddColorSubmenuRow. Those names match the existing doc comments: "custom popup" for the first, and "opens the level-3 colour submenu" for the second. I'll keep the "[dd2]" and "[dd3]" log prefixes as they are. They are short tags that anyone grepping the log may already filter on, and changing them buys nothing. Only the method name inside each message changes. I considered going further and deleting the unused-looking helper. The comments in the popup-building code still state that AddColorPopupDropdown's popup state and window are read by the popup rows, though, and whether it is wired anywhere needs a look before removal. That is a separate decision from a rename, so I leave the code bodies untouched.

Everything else that has to follow comes from the rename. The single call site in Populate switches to AddColorSubmenuRow. Both catch messages use the new names. The two comments in the popup-building code that say "V2" now name AddColorPopupDropdown, so the explanation of _pageWindow preference and of _colorPopupItems meaning "popup open" still points at a real identifier. I'll also drop "iteration visuals:" from the comment above Populate, since it has the same problem. The older AddColorDropdown helper already has a descriptive name and its log text is fine, so it stays.

Because these are private static methods, the rename can't break callers outside this class. I should still search the project for any other string or reflection use of the old names. The compiler won't catch a name held in a string, and a log filter or doc that quotes "AddColorDropdownV2" would quietly go stale. The related effect code elsewhere is getting a similar comment clarification, where the fallback branch is the breathing effect and also catches unknown effects. That fits the same cleanup intent but doesn't interact with this file.

There's no behaviour to pin down beyond "unchanged". The check is that the project builds, the trajectory colour row still appears, and clicking it still opens the submenu. Any failure in either helper should log under the new method names with the same "[dd2]"/"[dd3]" tags.